The expression interpreter keeps one parameter lookup for the whole process, filled on the first parse. Parameters created or destroyed later, such as those of a newly built scene, are never found. Each parse should see the scene's current parameters, so repeated in-process scenes and tests resolve names correctly.

Today Expression.Interpreter holds mParameters as a static dictionary that is filled once. To cope with that, the in-process test harness's ClearStatics reaches in by reflection, finds the private static field "mParameters" and clears it before each scene, so that the new scene's parameters are found by name. That is a workaround for a defect in the interpreter. I am making mParameters an instance field, so each interpreter gathers the parameters as they exist when it parses. The mCommands set stays static because command types do not change at runtime. Once the field is no longer static, the reflective GetField call with BindingFlags.Static would return null and throw, so the harness must stop touching it.

ClearStatics then only clears mDialogStack, and its summary should say so. A test should build two scenes in turn, each with parameters of the same names but different values, and check that the second scene's values are used. It should also check that commands are still found when written in a different case.